The SMS profile delete command no longer fits the repository layout. The repository class is probably moving up from the Items namespace into Meldanix.Configuration.Repository. This command still names the repository as Repository.Items.Repository and the profile as Repository.Items.SMS.SmsProfile, so it will stop resolving once the class has moved. The command should keep working exactly as it does now: same base class, same command type, same delete and same serialization, with its signatures and doc references pointing at the repository in its new home. The sibling delete commands need the same treatment, so the whole Commands namespace builds together.

Today DeleteSmsProfileCommand derives from DeleteCommandBase<Repository.Items.SMS.SmsProfile>. Its ExecuteOverrideAsync takes a Repository.Items.Repository, and it calls Repository.Items.SMS.SmsProfile.DeleteAsync without passing the token. Those dotted names work while the first "Repository" segment binds to the Meldanix.Configuration.Repository namespace. Once the repository type sits directly in that namespace, it probably changes how the name binds. From inside Meldanix.Configuration.Repository.Commands, the compiler looks in the enclosing Meldanix.Configuration.Repository namespace, finds the type Repository there, and stops. It never reaches the namespace of the same name one level further out. After that, every "Repository.Items…" path tries to go through the class and fails.

The simplest fix is to drop the leading segment everywhere. "Repository" then means the class. "Items.SMS.SmsProfile" binds through the enclosing namespace to Meldanix.Configuration.Repository.Items.SMS.SmsProfile. That applies to the base-class argument, the constructor parameter, the ExecuteOverrideAsync and SerializeOverrideAsync signatures, and the static DeleteAsync call. I could write global::Meldanix.Configuration.Repository.Items… or add a using alias, but that is noisier than the code that is there now. The short relative form also matches what I am doing in the Role, SAPContentServer and FpaIdpProfile delete commands.

The XML doc crefs need the same change. A cref to Repository.Items.Repository would no longer resolve and would produce a doc warning, so those become cref="Repository". The bare SmsProfile crefs probably resolve through the file's usings and can stay as they are. Nothing about behaviour changes. The command type stays RepositoryCommandType.DeleteSmsProfile and the property name stays empty. The note that the token is not passed to DeleteAsync still holds, and serialization still sends the whole profile object. The other command files and the repository class move have to land together, or the namespace will not compile in either state.

The main check is that the solution builds cleanly, including the doc warnings. A test should construct DeleteSmsProfileCommand for a profile and execute it against a repository, then confirm the profile is gone. It should also serialize the command and compare the output with what it produced before, to pin down that the command still sends the whole profile.